The code that builds the annual SZJA personal-income-tax data sheet is hard to follow and easy to get wrong. Local names there do not match the form fields they hold. Some look alike, such as szjAD and szjAD2 or szjA and szjAB. Several read as the opposite of their content: fizetettAdoEloleg is loaded from 610-B, and adalapEv from 65-D. The public method ElsoHazasKedvemzney is misspelled, and the related forms have typos and redundant casts. Names should say what each value means, with no change to any computed result or saved field.

The sheet builder adds up the D-column income rows carried over from former employers (1-7, 14, 16, 17) into a variable called szjAD. It writes that sum to 18-D and uses it as the base of the annual tax. It then reads 610-B, 611-B, 65-D, 67-E and 176-C into fizetettAdoEloleg, elszamoltAdo, adalapEv, munkavallalosAdoalap and Level. The annual tax is 15% of the income plus 176-C, less 610-B and 611-B, rounded, minus the carried-over 49-B allowance. The "levont adó" figure is 65-D plus 67-E. The arithmetic looks right, but the names fight it. A reader sees "paid tax advance" being subtracted from the tax base, when 610-B is probably the family allowance and 611-B the first-marriage allowance. 65-D is named as a tax base, yet it is added into a withheld-tax total. Level says nothing at all. In the monthly loop, the per-month figures taken from former-employer data are called szjA, szjAB, szjAC and szjAD2. That last one sits close to the yearly szjAD and is easy to confuse with it.

I want names that describe content. The yearly sum becomes the combined income (osszevontJovedelem). The five readings become names that say what each label holds: family allowance, first-marriage allowance, withheld advance for the year, separately taxed withheld tax, and separately taxed base. The monthly lookups become hozottA through hozottD, marking them as "brought in" amounts for that column. I am keeping the label strings exactly as they are. The existing comment about 65 and 49 being stored under 65-B and 45-B shows that the labels themselves are irregular. Changing them would alter what is read and written, and that is not the goal.

I considered pulling the monthly lookup into a helper, since the same FirstOrDefault-and-add pattern repeats four times. I am not doing it now. The point is to make meaning readable with zero behavioural risk. The order of operations in that loop matters: szfJarulekAlap has eCsaladiKedvElvonasHo subtracted before the brought-in C amount is added to that value. A refactor could quietly change that order.

ElsoHazasKedvemzney is a public static method, so renaming it to ElsoHazasKedvezmeny affects every caller. The twelve M29_EHKedv assignments here are the calls I know about. I still need to search the solution for any other call site. The same applies to the form: AdatokGrifFeltoltese is called from the form's setup, and the Szamalaszam validating handler is attached in code. Designer files may also reference either name, so they need a look before I rename.

Alongside this I am removing noise that hides intent. That covers the doubled parentheses around the VTIPUS check, the ternaries that return true or false, the explicit Control casts when passing a MaskedTextBox to SetError, the decimal casts on integer limits like 300000, the comparison of ReadOnly with false, and vague locals such as c_ret, _n29 and vane. Each of these is semantically identical: an int literal compared with a decimal promotes without loss, and a MaskedTextBox already is a Control.

A test should pin behaviour, not names. For a person with former-employer data filled in, 18-D, the annual tax, the withheld-advance total and every IV_<month>-A/B/C/D cell should come out exactly as before. That should hold both with the carried-over labels missing and with their sums null. The twelve M29_EHKedv fields should also match. If the solution still builds, the renamed method and handlers are wired correctly.